MainMenuControl carries many alias properties and methods whose names say something other than what they do. cameraZoomLevel and maxMapSize, for example, both just read and write the map fade value. Readers get misled about what a call does. Call sites should use names that match their behaviour, and the misleading aliases should go, with no change to how the menu behaves.

Right now, when the map is left, cameraZoomLevel is set to 0. That property is only a wrapper over fociOfMapMakeScreenBlack, which is documented as 0 when the map is left and 1 once the menu has faded back over it. So nothing is zoomed, and maxMapSize hides the same field under yet another name. The tier 2 tab handler calls resetStratLocPostionToZero, which just forwards to UpdateButtons and resets nothing. The oil well level button's position comes from getMissionPass, which says nothing about an offset. I'm pointing these call sites at fociOfMapMakeScreenBlack, ShowMultiplayerVesselTier and GetLevelButtonOffset, and deleting aliases that no longer have any caller.

I'm not adding new wrappers with better names. That would only grow the alias pile the file already has. The risk is changing behaviour by accident. I still need to confirm that ShowMultiplayerVesselTier ends up doing what UpdateButtons does for the tier 2 list, and that GetLevelButtonOffset returns the same offset getMissionPass gave. Any other callers of the removed aliases elsewhere in the partial class have to move too, and the build will catch any I miss. Checks should pin down three things: oil well button positions, the tier 2 vessel list contents, and the fade value being 0 after leaving the map.